Loading a scene file whose version is older than any the Studio reads (for example version 3) never finishes. No loading-ended notification arrives and the Studio stays stuck in loading, so the user cannot save the current scene afterwards. The load should be refused, reported as failed, and the Studio should stay usable.

Today the loader picks a deserializer for versions below 8 by exact float equality, with branches from 4.0 to 7.3. Any other version under 8 matches none of them, so isLoading stays set, no coroutine starts, and LoadingEnded is never raised. That is probably why a later save is refused. I will add a final else to that chain that logs an unknown version and calls StopLoadScene(false). That covers every unmatched value in one place, which I prefer over guarding a numeric range that would have to stay in sync with the branches. I still need to confirm that StopLoadScene clears isLoading and raises LoadingEnded(false) exactly once.

On the save side, I will set isSaving once the guard passes. It has to be cleared on every early exit: the failed size estimate, the oversized buffer that throws, and an exception from GetSceneInfosFromFileAsync, which I catch, reset and rethrow. Otherwise a failed save would block the next one.

The test writes an eight-byte file with version 3 and starts in preparation mode with a cube. It loads the file through the popup and asserts that LoadingEnded fired exactly once with false. Then it closes the popup and checks that saving the scene completes.